When a purchase with a purchase order is closed, the order-to-PSP-sale reconciliation still runs through the old clsAVI7N purchase class. The rest of the purchase module now uses the clsALVIVIO library, so this step should use it too and stay consistent.

When OrdenDeCompra is greater than zero, this class calls ConciliarOrdenDeCompraYVentaPSP on a new clsMantCompras. It passes pBaseDeDatos, pServidor and pIdCompraE, then reads the reader if HasRows. The file imports clsAVI7N, so the unqualified clsMantCompras resolves to the clsAVI7N class. Elsewhere the shared oMantCompras, oMantGenerales and oMantCXP, the purchase classes used in ucCompras and ucIngresarCompra, and the currency-history class used in this class, are moving to clsALVIVIO. Left alone, this one call would reconcile through a different library than the one that registered the purchase.

I cannot drop the clsAVI7N import. Products, warehouses, suppliers and the other catalogue classes still come from it. So I fully qualify this single instantiation as clsALVIVIO.clsMantCompras, matching how the shared declarations are written, and keep the arguments and the HasRows handling as they are. I also import velraTec.frmFormaDePago so its members resolve in this class; I still need to check which names rely on it. A test should close a purchase with an order number and confirm the clsALVIVIO reconciliation runs with that database, server and purchase id.